In a dialog with several text fields, clicking from one field straight into another moves the focus, but the field being left never gets deactivated. It keeps behaving as if it were still being edited, so two fields can look active at once. Leaving a field by clicking another one should deactivate it exactly once, and the new field should take the focus. Separately, a choice picker that has no value yet should ignore activation, with its selected value staying null.

When the pointer comes up while a field has focus, `Dialog` checks that `m_focusedWidget` is still hittable. If `m_hoverWidget.IsHovered` is true it just reassigns `m_focusedWidget` to the hovered widget. Otherwise it calls `CloseField()`. Only the second path ends editing on the old field, so moving between two fields skips the old field's `Deactivate()`. I want the old widget's `Deactivate()` called right before the reassignment. I don't want to route this through `CloseField()`, because that probably does more than deactivate, for example clearing the focus or committing, and that is wrong when the focus is only moving to another field. I still need to check what it actually does.

For the test, the existing `FieldDialog` needs a second field, and both fields need to count how often they are deactivated. A small `TextField` subclass built at a given x offset, overriding `Deactivate()`, does that, and the dialog adds both fields to its panel. The hover widget is normally found by the frame's hover test, which a unit test doesn't run. So I'll set the private `m_hoverWidget` by reflection, which needs `BindingFlags` available in the test file, and then send a pointer-up inside the other field's bounds. The test should check three things: the other field is now focused, the first field was deactivated exactly once, and the newly focused field was not deactivated at all.

The picker part goes alongside this. A `ChoicePicker` built from `ControlData` and activated before any value exists should leave `SelectedValue` null, and a test that calls `OnActivated()` on a fresh picker pins that down.